The business-layer integration test walks a message through its life but misses two behaviours. It does not check that a message which arrived on its own can be joined to another message as that message's attachment. It also does not check that a transport which was sent, never acknowledged and has waited past its retry time is picked up to be sent again, and dropped once it is finished. Reading a message's contents should also be checked through its master id. Both gaps matter because regressions there would go unnoticed.

Today the test reads the enveloped contents with getMessageMultiContents keyed by the plain message id. It checks that the first call asks for access details, and that after a reason is given the call returns "<hello/>". It then confirms hasMessageContents and the access log entry against masterId, and restarts processing. I want the read to go through getMessageContents with masterId, so that every content check in this block uses the same key. The assertion that a reason is needed first and the payload check stay as they are. Only the call and its key change.

For attachments, I insert a second message with the existing InsertMessage helper and call CombineMainMessageWithAttachment with the main message id, the attachment id and 1. That last argument is probably a position or sequence, but its meaning is unclear. Then I ask for the attachment list of the main master id. Using Single() pins down that exactly one attachment exists, and that its MessageMasterId equals GetMasterMessageId of the inserted attachment. I put this before the access-log assertion, which I keep unchanged.

For retries, I build a destination ULMessageInfoTransport with MaxNumberRetries 3, RetryWaitTimeSeconds 60 and DateLastSent two minutes ago. That is well past the wait, so clock jitter cannot make the test flaky. I store it with updateMessageInfoTransport and expect getMessagesWithExpiredTransport to contain the message. I then set IsTransportDone, store it again, and expect the message to be absent. Both sides matter: it is due while pending and excluded once done. Everything stays ahead of restartMessageProcessing so the later processing assertions still run on the same message.